On machines whose locale uses a decimal comma, the satellite simulation reads numbers wrongly. The TLE mean motion that sets satellite speed and the city latitudes and longitudes are misread, so satellites move at the wrong speed and stations land in the wrong place. The output.csv log also writes numbers with commas, which breaks its columns. Reading and logging should give the same results whatever the locale.

Today `SatelliteScript` reads the mean motion with a bare `float.Parse(tle2[7])`, and `CityScript` reads `csvdata[1]` and `csvdata[2]` the same way, so all three follow the current culture. If a locale has "," as the decimal separator and "." as the group separator, a value like 51.5074 is probably read with the dot taken as grouping, which gives a number far too large. The log line in `SatelliteRouteScript` builds its row with plain `ToString()` on the longitudes, latitudes and times, so under such a locale it writes commas inside fields, and the CSV gains extra columns. I will give `CultureInfo.InvariantCulture` to each parse and each number written in the log row. Setting the process culture once at startup would be simpler, but it would change culture for everything else, so I prefer being explicit at each place.

The test builds a comma culture by cloning the invariant culture, switches to it inside try/finally, and restores the old culture afterwards. It checks that STARLINK-1001's speed is about 15.064/240, that the first ground station's lat is 51.5074, and that the logged row splits into exactly 12 fields and contains the London and Madrid coordinates in dot form. It reads `Output()[1]` after one search, which depends on the first log call now writing its row straight after the header.